In A1_S9, clicking the back door does not follow the scene's own logic. The teleport to A1_S11 sits on the door itself and answers the door's click on its own. The wanted order is: the click plays the back door's dialogue, and only after it is dismissed does the player arrive in A1_S11. That arrival sets the A1_S11 visit flag, which A1_S3 and A1_S9 read later.

Right now the A1_S9 builder puts the door's Interactable, A1_S9_BackDoorLogic and the TeleportScript all on the "BackDoor" object. TeleportScript's Start hooks whatever Interactable sits on its own object. So a click on the door reaches the teleport directly as well as the logic, instead of leaving the logic to play BackDoor.dialogue and then call its teleport. I could try to stop the teleport from hooking a click, but its Start does that itself. I would rather give it an object of its own. "BackDoorTeleport" gets its own Interactable, which the teleport's Start will hook, and that Interactable's Collider2D is disabled so no click can reach it. The logic's teleport field then points at that component, and the teleport only fires when A1_S9_BackDoorLogic invokes it. The level name, the PositionX type, the -2 position and the empty beforeBubbleDialogue stay as they are.

The test should click BackDoor, see BackDoor.dialogue, and dismiss it with a mouse key. Only then should "scene loaded: A1_S11" appear and boolean_A1_S11_haveCameHere be true. While I'm here, I'll correct the A1_S10 comment. The viewer is no longer built there; that scene's key flag is the one Scene14's viewer sets.